The target-room tests do not yet check what happens in the variable-time room when an agent hits a target. A hit should add time to the running timer and pay the button-press reward. Today the test room's target records only the plate's transform, not the plate component, so the room may have no way to connect a press to its target. I want the shared test room to hold its target the way a scene would, and a test that drives an agent onto the plate in OneAgentVariableTime during an attempt and reports the timer, reward and hit state.

The shared target-room builder creates a plate object with a trigger BoxCollider, a MeshRenderer, an Animator and a PressurePlateExample whose roomController is the room. It then writes the room's private "targets" list through CubeBuild.Set with a single Target that has only its transform set. Its pressurePlateExample field stays empty. The room code probably resolves a hit, or subscribes to the plate's press, through that field. If so, a press could never reach the room in tests, and any test of the hit path would fail for a fixture reason rather than a room reason.

So I keep the PressurePlateExample in a local, set its roomController as before, and put it on the Target next to the transform. That matches how the inspector would wire it. It is cheaper than mocking the hit or calling room internals directly, because it exercises the real trigger path. Other tests that use the same builder get the fuller target as well, and their results should not change; I still need to run them to confirm.

The new test builds a RewardProfile holding only a ButtonPressReward and builds the room as OneAgentVariableTime. It sets the private "addedTime" to 5 and MaxTimerTime to 1. It runs past the first timer and steps until the phase is AttemptStart, then steps a few frames more so the attempt is settled. Only then does it read timerTimeRemaining and the cumulative reward. Next it moves Albert to just below the holder's position and steps once. The edge cases I care about are the timing and the trigger. A hit during a reset or an earlier phase may not count, and one physics step may not be enough for the trigger to fire.

I don't trust the path yet, so for now the test turns the logger on and prints instead of asserting. It prints the count of the room's agentEventDictionary, the agent's roomController, and the timer, reward, phase and AttemptCount before and after the step, plus Targets[0].isHit. Once I know the hit lands, the test should assert that the remaining time grows by about the added 5 seconds, that the button-press reward is paid, and that the target is marked hit.